A timer's callback should be able to schedule a follow-up timer through `TimeTrigger.Instance.InsertTimer` without disturbing other timers due in the same frame. The other timers must still fire on time, and the new timer must run after its own full delay. Chained timers depend on this.

`TimeTrigger` fires due timers while it steps through its pending timers, and a callback can call `InsertTimer` during that pass. That changes the collection mid-iteration. Depending on how the trigger stores and walks timers, it could throw, skip the next due timer, or fire the new timer in the same frame. I'm not changing the trigger here. I want a regression test in `TimerTests`, next to the existing `Frames`-based cases, that pins the behaviour the trigger has to keep.

The test inserts a 0.25 timer whose callback inserts another 0.25 timer that bumps a counter. It also inserts a second 0.25 timer that bumps the same counter directly. After three frames of 0.1, exactly one call is expected: the sibling timer fired even though it shares a frame with the inserting callback, and the inserted timer has not fired early. After three more frames the count is two, so the inserted timer fires once its own delay has elapsed.